MainManager exposes many time accessors: CurrentTime, NetworkTime, GetNetworkTime, GetTimeFromStartup, GetTimeClocking, GetGameTime, GetTickTime, GetTotalElapsedTime, GetRealTimeSinceStartup. AI commands, AI transitions and UI managers each pick whichever one they happened to use. Timestamps stored by one piece of code and compared by another may therefore come from different clocks, which makes throttles, cooldowns and attack timing hard to reason about. Every caller should read time through one consistent MainManager accessor, so that all stored and compared timestamps share the same time base.

In this file, AIStateCommandResetAttackTime and AIStateCommandAttackTimeAdjust write SLOT.attack_time from MainManager.Instance.CurrentTime. The reset command can backdate that value by _changeAttackSpeedTime and push it forward by _timeGap. AIStateCommandCheckMovingSkillAttack records _startTime from CurrentTime when it is constructed. Its Do compares CurrentTime against that start to get the remaining time out of _duration. Whatever later reads attack_time may be using a different accessor. Across the project, transitions use NetworkTime, GetTimeFromStartup, GetTimeClocking, GetGameTime and others, so values from different clocks can end up compared against each other.

I am routing every read through a single MainManager.GetTime() instead of picking one of the existing names and patching its callers. An existing name would keep implying a specific meaning, such as network, startup or clocking time, that no longer fits everywhere. The arithmetic stays exactly as it is: backdate by _changeAttackSpeedTime, add _timeGap, and compute remainTime as _duration minus elapsed. Only the source changes, so the 10, 2, 0.5 → 8.5 example still holds once the clock is the same one.

Some call sites probably depended on a particular clock. InventoryPartnerListManager's comment says its 0.1-second check uses real time so that pausing does not stall loading. NPCLogic's comment says network time keeps host and clients in sync. Those comments, and what GetTime actually returns, still need a look. Any other place that reads SLOT.attack_time must use the same base too. A test should pin down three things: the stored attack_time equals GetTime minus delay plus gap, a moving-skill command stops applying effects once GetTime passes start plus duration, and the throttled transitions fire only after their interval on that same clock.